The progress dialog shown while the phase envelope is built is held in a variable named `temp`. That name says nothing about what the variable holds, so the show-and-dismiss flow is harder to follow. Give it a descriptive name and leave the behaviour unchanged.

Right now the result of MyProgressDialog.Show with "Building Phase Envelope" / "Please Wait..." goes into a local called `temp`. The continuation later checks that local for null and calls Dismiss on it before it looks at results.ExceptionResult. The comments around this code already call it "the progress dialog", so `temp` is the odd one out. Renaming it to `dialog` makes the dismiss line read the way the comment describes it.

This is a pure rename. The declaration and the single use inside the continuation are the only places to touch, and the null check, the Dismiss call and the ordering before error handling all stay as they are. Since the old name will no longer be declared in this scope, the compiler will catch any use I miss. No test should see a difference. At most I would run a manual check that the dialog still appears and is dismissed on both the success path and the exception path.